When the downloader runs under Mono, the image list the browser add-in sends over can arrive with garbage after each URL or name. Downloads also fail if the temp folder is missing. Each received image should be listed and saved correctly, just as on .NET.

For each item, Form1 allocates unmanaged memory with Marshal.AllocHGlobal, sized to RImageUrlxx. It then fills that memory with StructureToPtr(mystr2, structPtr, false) and stores the pointer in TPointerList. AllocHGlobal leaves the memory holding whatever was there before. Mono does not write a terminating '\0' when it marshals fixed character arrays, so whoever reads a string back runs past the real text into leftover bytes. The fix is to zero the whole block right after the allocation, before StructureToPtr. I'm doing that with Marshal.Copy from a new byte array of the struct's size, which works on both runtimes and needs no change to the struct layout. The other option, padding every string by hand, would have to be repeated for each field.

The temp directory (TempDir) also has to exist before anything is written into it. I create it in the constructor right after InitializeComponent, since Directory.CreateDirectory does nothing if the directory is already there. The tests should open the form, simulate a right-click on a page of images, and check three things: the list names come out exactly (query strings stripped, ".jpg" added when there is no extension), each item is ticked, and each file lands in TempDir.